When two bookmark regions touch and are told apart only by their blue code, detection can report the wrong code for one of them. This happens when a region is irregular, such as an L shape, and its bounding box holds more of the neighbouring colour than its own. Each detected bookmark should always carry the colour code of the pixels that actually formed it, whatever its shape or its neighbours. Mislabelled bookmarks get linked to the wrong target, so the test image should also include this kind of layout.

The detector groups pixels by colour into a collection keyed by colour. For each group it computes the min and max X and Y and builds a rectangle from them. It then works out the colour code again by calling GetColorCode on that rectangle of the image, instead of using the key the pixels were grouped under. That is probably harmless for two plain rectangles side by side, which is all the current test covers. For an L-shaped region, though, the box also covers the inside of the L, which belongs to the neighbour. Anything that reads colour from the box can then settle on the neighbour's code, and two occurrences end up with the same code.

The grouping key already is the exact colour, so I carry cap.Key into the projection and pass it to Occurrence. I don't try to make GetColorCode smarter about which pixels to sample. That would only guess at something the grouping step already knows. Once this is done, GetColorCode may have no other callers, and that still needs a look. The bounds calculation stays as it is.

For the test, I draw a 100 by 20 rectangle with blue 192. Over its left side I paint an L with blue 128: a 50 by 3 bar along the top and a 3 by 20 bar down the left. The 128 box is then 10, 60, 50, 20, and most of that area is 192. The 192 region's box starts just right of the vertical bar, at 13, 60, 97, 20. Using Single for both codes checks that each code is found exactly once, and that neither region takes the other's label.